Our REST client base class writes each call's bearer token and extra headers onto the shared HttpClient's defaults, so they leak into every later call. A call made with no token still sends the last caller's token. A custom header such as a tenant header keeps whatever value was first sent, so later callers cannot change it. Concurrent calls share and overwrite each other's headers. Each request should carry only the token and headers passed for that call, and the client's own default headers should stay as the caller configured them.

Today every helper in ApiClient, from Get and PingGet through the Post variants, Put and PostFormUrlEncoded, follows the same pattern. If a token is given, it calls client.SetAuthorizationHeader. If headers are given, it calls client.AddCustomHeader. Then it sends with GetAsync, PostAsync or PutAsync. Both extensions act on the HttpClient's DefaultRequestHeaders. SetAuthorizationHeader replaces the default Authorization and clears the default Accept list. AddCustomHeader adds a name only if that name is not already among the defaults. The class comment and the auth client's comments even document this: the token stays in place for later calls, and GetAccessTokenByClientCredentials may go out with a stale Authorization header.

That gives three faults from one cause: per-call data lives on shared state. A tokenless call inherits the previous token. Custom headers are effectively write-once, so the second caller's "X-Tenant" is ignored. Concurrent calls through the same client race on the default header collections. Clearing Accept on the client also silently changes every later request.

The code suggests some smaller fixes, and I am rejecting them. One is to reset the defaults after each call, or to remove a name before adding it. Either would fix the sequential cases but would still leave concurrent calls stepping on each other, because the defaults are one collection. Creating an HttpClient per token would isolate the headers but would throw away the point of sharing one client. The clean fix is to build an HttpRequestMessage in each helper, with the method, the relative path and, for posts and puts, the content. I put the token and headers on that request's Headers and send it with client.SendAsync. A relative path should resolve against BaseAddress just as it did with GetAsync. I also retarget the two extensions to take an HttpRequestMessage instead of an HttpClient. Anything else in the project that calls them on a client still needs a look.

Some edge cases. Accept.Clear now touches only the fresh request, which has no Accept entries, so it does nothing. Any Accept the caller set on the client's defaults probably now gets merged into the request and stays in effect; the old code wiped it. The "skip if present" check in AddCustomHeader now only matters within one request. A caller-supplied "Authorization" entry would not override the token, and I note that in its comment. The null-dictionary behaviour stays as it is, since the helpers still guard with headers != null && headers.Any(). Post<T> and PostFormUrlEncoded keep sending inside their try block without ConfigureAwait, so their exception handling is unchanged. Each request message is used once, which is what SendAsync requires.

Beyond the code, the comments have to stop promising persistence. The ApiClient header and the field summary on client need updating. The extensions file header needs to describe per-request headers. The auth client's summary and its note on GetAccessTokenByClientCredentials should say the token is set on that request alone and that a tokenless call has no Authorization header.

The old tests assert the persisting behaviour directly on DefaultRequestHeaders, so I replace them. The new test uses a recording HttpMessageHandler that keeps each request and answers 200 with "{}". Through a concrete client such as DmsCloudApiClient, it calls GetDatabaseInfo with token-a and tenant "a", then with token-b and tenant "b", then PingCloudApi with nothing. It should pin down three things. The second request carries "Bearer token-b" and exactly one X-Tenant value, "b". The third request has no Authorization. The third request has no X-Tenant header.